When a payment times out, the POS sends a cancel request to non-Ingenico providers even if the transaction has already reached a completed or final state, which can undo a payment that went through. Also, when an exception is raised during the payment flow, the form stays disabled and the timeout timer keeps running, so the operator is left stuck.

When Timeout is set, the current code sends a cancel built from the document ID for any provider other than Ingenico. It never checks doc.Estado. A transaction that was already settled when the timer fired still gets cancelled. I'll add a guard so the cancel is skipped when doc.Estado is "000" or "003". These are probably the completed and final codes, and I need to confirm that against the provider's status table. I'm putting the check in the same condition so the Ingenico path and its Estado handling stay as they are. The MBWAY flow in the sibling form gets the matching guard on "Success".

In the catch block, the flow today shows the exception and logs it, but it does not stop timerTranTimeout or re-enable Parent. The timer can fire again later, and the UI stays locked. I'll stop the timer and set Parent.Enabled before the MessageBox. A test should check two things: a timeout with Estado "000" sends no cancel, and a thrown exception leaves the parent enabled with the timer stopped.